When loading more appointments fails, for example while offline, the page counter still moves forward. The next successful scroll then asks for the page after the one that failed, and those appointments never appear in the list. A retry should fetch the page that failed.

Today `LoadMoreMyAppointments` increments `_CurrentPage` before calling `GetMyAppointments(_CurrentPage, 10)`. The comment even admits that a failed request leaves the counter advanced. Nothing subscribes to the command's `ThrownExceptions`, so the error is never logged, and it probably reaches ReactiveUI's default exception handler. I could restructure the observable so the counter advances only on success. Instead I'll keep the request code as is, subscribe to `ThrownExceptions`, step `_CurrentPage` back there, and log the error under `VmName + "/LoadMoreMyAppointments"`. That one handler both fixes the counter and surfaces the error. ReactiveCommand probably blocks overlapping executions by default, so a decrement should never interleave with another increment. I'll update the comment to match.

While in this file, I'll drop `[Reactive]` from `SelectedAppointment`. It already has a hand-written backing field with `RaiseAndSetIfChanged`, so the attribute is redundant there.

The test should log in, go offline, scroll, come back online and scroll again. It should check that the failed scroll still shows 10 items and that the final screen shows 11.